The world simulation is full of bare numbers whose meaning you have to guess: vision radii of 6, 8 and 2, a troop cap of 12, full health as 1000, resource slots 1 to 9 and loops to 16, formation modes 0 and 1, terrain 1, camp kind 3, gem indices 1 and 2, a hall cap of 20, the wall factor 5, troops per side 8 and 16, field radius 14, the "field0" zone, lair timings and the save version limit. The same value is repeated across files, so one edit can easily miss a copy. Give each of these a single named meaning. Game behaviour and save compatibility must not change.

Right now the rules are spelled out as literals. A new troop gets AddVision with radius 6, and removing a troop takes back 6. A capital gets 8 and a camp 2. The same 6 and 2 are also typed in the threat-camp and army-spawning code. Nothing ties the add to its matching subtract. If someone changes one radius and not the other, fog of war drifts out of step without any visible error. So I want each value to have one definition that every caller uses. In this file that covers the vision radii, MaxUnits, FullHealth, CampSight, PlotTroops and BigTroops, RingTop, WallTimes and CardRadius.

Resources are the second cluster. ForgeCost fills c[1], c[2], c[3], c[4], c[6] and c[7] and sets cost[9] for steel. The lair reward writes Stock[3] and loops over {0, 1, 2}. Several loops run to 16. Res already has Food, Gold and Names, and the other code already uses Res.Food and Res.Gold. So the natural fix is to finish that vocabulary with Wood, Stone, Iron, Oil, Crystal, Steel and Count, not to invent a second scheme. The swap only keeps behaviour if each name equals the literal it replaces. Stock[3] becoming Res.Gold and {0, 1, 2} becoming Food, Wood and Stone show that Food, Wood, Stone and Gold are 0 to 3. The others I have to check against Res one at a time. Res.Count must be 16, since version-30 saves hold 16 goods. The loader then also needs names for the older counts of 15 and 8.

Formation mode and terrain get the same treatment. Formation 0 means none and 1 means the hand-set Flat layout. SetFormation, SlotsOf and the placement code all compare against 1, so I name these FormNone and FormCustom. Terrain 1 in the placement helper becomes Battle.Blocked. Camp kind 3 becomes ThreatCamp.Lair, which the lair-spawn check already uses. Gem slots 1 and 2 become Items.Diamond and Items.Emerald. The "an" article check follows the emerald, so it stays correct.

A few substitutions are not purely cosmetic, and I have to verify them. The exclusive-forge bound `kind < 80100` turns into `ExclusiveForge + 100`. That is only the same if ExclusiveForge is 80000, which the comment implies but I must confirm. The lair timer `TimeMs % 900000 < 100` becomes `< TickMs`. That is only equal if the tick is 100 ms, and it is really a "once per tick" window, so the name expresses the intent better. ZoneTable.Open has to be exactly "field0". SaveVersion has to be 32, or newer saves get rejected or older limits loosen. The error string "a troop holds 12 units" still carries the literal, so it has to stay in step with MaxUnits by hand.

I choose plain named constants over a config table or enums. The values are fixed game rules, the save format depends on them, and the comparisons stay integer. Enums would force casts at every array index into Stock and cost. The other files touched by the same literals have to move at the same time: threat camps, spawning, realm founding and the save reader. Otherwise the vision pairs would mix named and bare values.

Tests should pin down that nothing moved. ForgeCost per era gives identical arrays, including slot 9. TroopsPerSide returns 8 and 16. WallHp returns the gate value times five on a closed ring. CardGreen gives the same answers at radius 14. A lair pays 150 × level gold into the gold slot. Adding and removing a troop leaves vision counts at zero. A version-32 save still loads and version 33 is refused.